Quest tasks in the quest task sheet can state a minimum level, a maximum level and a world as conditions. They cannot say which quest must be finished first, which quest rules them out, or which race, class or job they are meant for. Designers need to write these gating codes in the sheet. The codes have to survive the loader's link, validate and binary export/import round trip, so the game client reads exactly what the sheet said. A row that leaves a condition blank should read as empty, not null or garbage.

Today the quest table's condition group holds Type, MinLevel, MaxLevel and World. On the sheet side these are Text and Integer fields with defaults. On the binary side they are plain values, and the exporter writes MinLevel, MaxLevel and World in order. Nothing carries prerequisite, incompatible-quest or race/class/job gating.

I'll add PreQuest, IncompatibleQuest, Race, Class and Job to the condition group as Text fields, each defaulting to string.Empty. The binary TCondition gets them as strings. I'm keeping them as raw codes rather than linking them to other flyweights the way World is linked through worldCode. Resolving quest codes within the same table raises ordering and self-reference questions, and the race, class and job tables still need a look before I tie into them. The writer appends the five strings after World. The reader must read them back in the same position. That read code, and any other binary reader of this table, still has to be checked and updated, or every field after World will shift.

The blank case matters. A row with nothing in the cell should come out as string.Empty through the default. That value is written, and read back as empty on the binary side.

In the existing test, TaskColumns gains Condition.PreQuest at the end. Every sheet row then needs one more trailing field, including the rows of the duplicate-index test, so the CSV column count still lines up. For the chain test I'll give SubIndex 0 a PreQuest of NT_D and leave the others blank. After the export/import round trip the test checks two things. The quest flyweight (the SubIndex 0 task, as MinLevel 10 already shows) reports NT_D. TaskTree[1] reports string.Empty. That covers both the set value and the default surviving the binary form. The other four fields go through the same path. Covering PreQuest alone is not enough to catch a misordered read among the other four, because they are empty in every row.